On mobile, the camera keeps turning after you lift your finger from the right half of the screen, or when no touch is there at all. The last swipe delta stays in effect, so the view drifts. Turning should stop as soon as there is no touch on the right half. That matters because players lose control of where they aim.

In GetInputFromTouch, the code loops through the touches looking for one on the right half of the screen. If it finds none, or the found position is left of Screen.width * 0.5f, it returns early. That return leaves `input` as it was, and the comment even says input keeps its previous value. So whatever deltaPosition was last read is probably applied again every frame, and the view spins on after release. The fix is to set `input` to Vector2.zero before that early return.

I would rather clear it at that point than at the top of the method. Clearing it at the top would also work, but the zero belongs to the "no touch found" path, and the happy path overwrites `input` anyway. The comments need updating to say the view stops turning. A test should pin down three things. After a right-half drag ends, input becomes zero. A touch only on the left half also gives zero. An active right-half touch still yields its deltaPosition.